The scrolling grid list misbehaves once it has more than one column or once items are removed and reused. With a fixed column count, the wrong items are shown while scrolling: whole rows go blank or stay hidden. After an item is removed, the items behind it keep stale indices. After a relocation, items can end up in the wrong visual order, and a panel taken back from the pool reappears wherever it used to sit. The width of a row also ignores spacing between cells. Visible rows, indices and on-screen order should always match the list.

The visibility check in the scroll path, and again in the refill path, compares the item index straight against the line number. It treats LineNumber and LastLineNumber as list indices and activates items in the range from the line up to the line plus ActiveCount. That only holds when every line has one item. With GridLayoutGroup.Constraint.FixedColumnCount, a line is a whole row of constraintCount items. So I need an items-per-line factor: constraintCount for fixed columns, otherwise 1. Then I multiply both bounds by it, so the active range covers full rows. I keep 1 for the other constraints so their behaviour stays as it is today.

The removal path pushes the item into WaitPool and removes it from FormList, but never touches IDX on the items that follow. Each of those shifts down one slot, so I renumber from Index to the end. This matters because GridRelocation only renumbers from SortStart when a relocation is requested. When Relocation is false, nothing else fixes the indices.

In GridRelocation, the loop walks from the end of FormList down to SortStart and calls SetAsFirstSiblingParent on each item. That does give the moved items their list order among themselves. But it places them all in front of items 0 to SortStart-1, which never moved, so the sibling order stops matching the list order. The simplest correct form walks forward from SortStart and calls SetAsLastSiblingParent. The untouched prefix stays in front and the rest follows in list order. IDX is still assigned in the same loop. For the same reason, a panel popped from WaitPool gets SetAsLastSiblingParent when it is handed out. Otherwise it keeps its stale sibling slot, which can sit in the middle of the grid. Since new items are presumably appended to FormList, the end is the right place. I should still check the callers that insert at other positions.

The ConstraintRange formula adds spacing once to cellSize times constraintCount. A row of N cells spans N cells plus the gaps between them. I'll use (cellSize plus spacing) times constraintCount for both the column and the row case, matching a per-cell pitch. That counts one extra trailing gap against the exact N minus 1, which I should confirm fits how the range is consumed. The Flexible branch stays as it is.

Tests should cover four things. First, a three-column grid scrolled to line 2 with ActiveCount rows should activate exactly indices 6 up to (2 + ActiveCount) × 3 minus 1. Second, removing index k without relocation should leave every later item's IDX equal to its list position. Third, after GridRelocation from a mid-list SortStart, the sibling order should equal the list order. Fourth, a pooled panel that is reused should appear last among the siblings. A single-column or Flexible list should show the same active set as before.